Selection-style merging on `IInternalSelectionStyleOption` can only be called today as a static helper on `_DataPointStyleOptionExtension`. Callers in other files want to call it fluently, as a method on the option object itself, so selection-style merge code reads naturally. Existing behavior must not change.

Right now `_DataPointStyleOptionExtension` is a plain non-static class whose members are all static helpers. `_mergeToInternalSelectionStyleOption(IInternalSelectionStyleOption dst, ISelectionStyleOption src)` is one of them. To let callers write `dst._mergeToInternalSelectionStyleOption(src)`, I'll turn that method into an extension method by marking its first parameter `this`. C# requires extension methods to sit in a static class, so the class becomes `static`. That should be harmless as long as nothing creates an instance of the class or derives from it. I still need to check the rest of the project for either, because the compiler will reject both.

Inside the class, the merge method that tests `dst is IInternalSelectionStyleOption` currently makes an unqualified call. I'll qualify it as `_DataPointStyleOptionExtension._mergeToInternalSelectionStyleOption(...)` so it reads explicitly as a static call. The other call sites that want the fluent form are in other files and get updated there. Nothing in the method body changes. A test should confirm that merging a selection source into an `IInternalSelectionStyleOption` produces the same result whether it is called as an extension or as a static method, including the case where `src` is null.